On Mono, quitting SIEMI while an MDI child window is still open can leave the program running after the main window has closed. An unhandled error at that point shows a message box, and the application then never exits. Once the main window is gone, quitting should end the program cleanly.

Right now MyApplication_UnhandledException shows every unhandled exception in a MsgBox and sets e.ExitApplication to False, so the program carries on. That is fine while the UI is alive. On Mono, though, closing the main window with an MDI child still open probably raises an exception during teardown. The handler then opens a modal message box, and that box's own message loop appears to swallow the quit message, so the process hangs instead of exiting.

My fix is to check first whether MainForm exists and IsDisposed, and if so leave the handler at once without showing anything. I don't want to make the close logic itself robust against every exception that Mono may throw during teardown. Suppressing the report after disposal is narrow and keeps the normal behaviour unchanged while the window is alive. The Nothing check guards errors that happen before MainForm is assigned. I update the comment to explain this. A test should close the main window on Mono with an MDI window open and confirm the process ends. It should also confirm that an error during normal use still shows the message and keeps running.